Factorizations come out wrong in two edge cases. An even number gets its 2s listed once per checker, so 12 on two threads shows 2, 2, 2, 2, 3. When there are more threads than the root, an interval holding a single even value tests the next interval's odd value, so factors can repeat. Each factor should appear exactly once, in its own interval.

Every checker's Start divides the 2s out of Candidate and adds a 2 each time. So the 2s show up once per interval. The current test even encodes this: for "12" on two threads it expects the 2-3 interval to print "2, 2, 3, " and the total to be "2, 2, 2, 2, 3, ". Each checker still has to strip the 2s, or its later odd divisions go wrong. So I keep the division in every checker and add the 2 only when intStart is 0. For "12" the 2-3 interval then shows just "3, " and the total becomes "2, 2, 3, ".

The second bug is in the loop. An even start is bumped by one to reach an odd value. When the interval is a single even value such as 2-2, that bump lands on 3, which is past intEnd and belongs to the next interval. I break out when i goes past intEnd. I pin this down with "9" on ten threads: the 2-2 interval should be empty, and the total should be "3, 3, ". The "49" and "0" cases should keep their current expectations.